In the exchange-rate window, the handlers that open the rate dialog, for editing the selected row and for adding a new rate, store it in a variable called `maintypes`. The name is misleading because the dialog has nothing to do with main types, and it makes the code harder to follow. The variable should be named for what it holds. Behaviour must stay exactly the same.

Both handlers, the one that edits the current row and `menuItem6_Click` for adding, build an `AddRate` dialog. The edit handler passes `mainForm` and the row's `mydate` value. The add handler passes `mainForm` and an empty string. Each handler stores the dialog in `maintypes`, shows it modally, and on `DialogResult.OK` saves the grid columns through `mainForm.saveColumns(rateDataGrid)` and calls `refreshData()`. The name `maintypes` probably came along with code copied from a form that handles main types. Nothing in this rate form relates to that, so a reader has to stop and check.

I'm renaming the local to `addForm` in both places so the two handlers read the same way. The variable is local to each method, so nothing outside the method refers to it and no other files need to change. The constructor arguments, the dialog-result check and the refresh path stay the same. A build is enough to confirm it. No new test is needed because behaviour does not change.